Importing an address CSV picks the wrong column layout. Only a first line of exactly four fields is read as the short layout (名前２・郵便番号・住所１・住所２). The short layout we actually receive has three fields (名前２・郵便番号・住所１), and a five-column file whose first line has only four fields gets misread. Importing over an existing list also leaves stale values in fields the CSV does not fill, such as 住所２ from the earlier entries. The short layout should be three fields, and every imported row should hold only what its line supplies.

The import reads the first line into Meiten and counts its fields with a For i = 1 To 4 loop that strips one comma per pass. When no comma is left and i is 4, meaning four fields, it jumps to LP_3項目, the path that fills columns 1 to 4 and leaves 名前１ out. Any other count keeps the five-column path, which splits each line into at most five values in InsatuDATA(k, p). So today "a,b,c,d" is the short layout and "a,b,c" falls through to the five-column reading.

The short layout should be three fields: 名前２・郵便番号・住所１. Changing the test in that loop from i = 4 to i = 3 does it. Exactly two commas go to LP_3項目, and one, three or more keep the five-column layout. A four-field first line then reads as 名前１・名前２・郵便番号・住所１, with 住所２ empty. I'll rewrite the comment above the loop to say this, because the current one describes the four-field rule. Only the first line picks the layout, and that stays the same.

The second problem shows up once a line has fewer fields than its layout. Neither path clears the row before writing into it, so any column the line doesn't reach keeps whatever InsatuDATA held before. That could be a record typed in earlier or one from an earlier import. On the three-field path, 住所２ is not written for a line of three fields. I'd rather reset columns 0 to 4 of row k to "" at the start of each row on both paths than clear the whole array up front. Per-row clearing sits right where the row is filled, and it keeps the InsatuCount handling at the LP_交換 exit as it is. I'll put it after the end-of-data check on the five-column path so the row count logic doesn't change.

The test also fails to build against the shared module as things now stand. Module1 is a partial module here, and the rest of it comes from WellaRa.exe, so plain Module1.PassS in the test is ambiguous or missing. I'll qualify those references as WellaRa.Module1. In ATForm, the TabPageManager construction and the PassWord assignment drop their Module1 qualifier for the same reason. The header comment of the local partial module should also say that the rest is referenced from WellaRa.exe, not shared as source.

The existing test only checks a fresh form and uses a four-column CSV, so it now needs a rewrite. It should first add two entries by hand, X and Y, each with a 住所２ and a 会社 in TextBox4. Then it goes back to the first record and imports the five-column file. Its first line has only four fields, which pins that four fields no longer select the short layout. The first record must show 住所２ as "", not ビルX. The second record, with five fields, must come through whole.

Next the test imports a three-field file straight over that list, with one confirmation answered, instead of going through 新規. Both records must show an empty 名前１ and an empty 住所２. That shows the three-field path clears what the earlier import left. Label13 should read "1 / 2" after each import, and the format-error message must never appear. The test name should say three columns and the earlier list.